When an array takes over its first column's settings, nothing on a group copies one amp's settings to the group and to every other amp beneath it. The gain, delay, input selection, compressor and filters have to be handed down by hand, amp by amp. We want one call on a group that does all of this and reports whether it worked. Separately, callers that index a group want to reach an amp's own members on the item they get back, without casting it first.

Today IGroup's default Item returns IAdjustable, so a caller that wants amp-specific members has to cast each member first. I'm changing it to return Object in both IGroup and CGroup's implementation. The Item getter still returns _Objects(index) under SyncLock, so nothing at runtime changes. Every implementer of IGroup has to follow the new signature, and I probably need to check callers that relied on the typed result under strict typing.

The bigger need is a way for a group to take one amp's settings, so I'm declaring CopyAmpToMe(srcAmp As IAmp) As Boolean on the interface. CGroup copies gain, delay, both input selects, the compressor, every user EQ band, the high and low passes and the high and low shelves into its own fields. It then uses ForAll to push the source to every other amp and subgroup, skipping the source amp itself, which reuses each amp's own CopyAmpToMe instead of duplicating the copy logic. Any failure returns False rather than throwing. Tests should cover that the source amp is left alone, that nested groups get the settings, and that it returns False on a bad source.